Reading board information from a battery that answers with a short info field (fewer than 20 bytes after halving InfoLen) throws while the pack-name buffer is sized, so the whole read fails. Short replies should parse what is there instead of crashing, in every protocol.

Today receivedLen is _rpack.InfoLen / 2, and packNameLen is receivedLen - 20. That value sizes packNameBytes directly. The comment even says the count must be at least 20 because of this. When a device reports less than that, the length goes negative and creating the array throws, which aborts the status read. A receivedLen of exactly 20 already gives an empty array, so only the below-20 case fails. I clamp the size with Math.Max(packNameLen, 0) rather than adding an early return. That keeps the existing loop over receivedLen and the bmsBytes handling unchanged. I also drop the "at least 20" sentence from the comment, since it no longer holds. I still need to check that the loop body never writes into packNameBytes when receivedLen is 20 or less.

The same "length minus 20" sizing appears in many other 232 and 485 protocol classes under different names (packBytes, pack_barr, buffer1, vaults and others), so each gets the same clamp. A test should feed an InfoLen whose half is under 20 and assert that no exception is thrown. It should also check that a normal 80 still yields both the board info and the pack name.